The login layout ~/Login/LoginPage250612.aspx does not build. Its generated class has a using line for a namespace called WebCommon, and no such namespace exists in the project. The page does not call anything from that namespace, but the missing name still breaks compilation. I want this page to compile and load like the other login layouts. Nothing else should change in behaviour. In particular, the best-five depth control must still pick between the quote and depth calls, apply exchange column permissions, and track the instrument's exchange exactly as it does now.

The best-five user control calls four helpers through the bare name WebCommon: IsBseSymbol, GetDepthDetail, GetQuote and getExchangeTableColumnVisibility. It relies on an import of the Trading namespace to find the class. That works only while nothing else named WebCommon is visible at the top level. The login page needs a namespace WebCommon to exist, and an empty type inside that namespace is enough for that. Once it exists, a simple-name lookup from this control probably finds the global namespace WebCommon before it looks at imported types. WebCommon.IsBseSymbol would then bind to a namespace and fail to compile.

I can't rename the namespace, because a generated class fixes that name. A using alias in this file would work, but it hides which WebCommon is meant, and the next reader could trip on it. Writing Trading.WebCommon at each call site is explicit and local, and it leaves every argument and branch unchanged. The condition stays the same: a token that is not BSE, or a non-equity instrument, goes to GetDepthDetail, and only a BSE equity token goes to GetQuote. The later IsBseSymbol check still decides whether _exch comes from the returned Exch column or is forced to BSE.

Other code-behind files and helpers probably use the bare WebCommon name too. Each of those needs a look and the same qualification, or the build will break somewhere else. To confirm the fix, the whole site should compile with the login page included. A BSE equity token should still route to GetQuote and everything else to the depth call. Permission visibility and the _exch update after load should behave as before.